The ResultValue enum holds duplicate members for the same outcome: TimeoutError beside Timeout, AuthenticationFailure beside AuthenticationFailed, UserPriviligesInsufficient beside Insufficient_User_Privileges, Operation_Failed beside OperationFailed, and INTERNALERROR beside InternalError. Callers pick between them inconsistently, so a switch that handles one spelling misses the other. Each outcome should have a single value.

Today ResultValue has pairs that mean the same thing: TimeoutError (23) and Timeout (22), AuthenticationFailure (41) and AuthenticationFailed (40), UserPriviligesInsufficient (49) and Insufficient_User_Privileges (48), Operation_Failed (63) and OperationFailed (62), and INTERNALERROR (91) and InternalError (90). Producers and consumers pick different spellings. For example, the password-change mapping matches AuthenticationFailure and TimeoutError, while other code may return the other spelling. I keep the spelling in each pair with the lower number and drop the other. I leave the remaining numbers unchanged, so 23, 41, 49, 63 and 91 become gaps. This keeps the surviving values stable for anything that compares or stores the integers.

Every use of a dropped member has to move to its survivor. That includes the apply path returning Insufficient_User_Privileges, the OperationFailed returns when the context is null, the InternalError defaults in the connect and disconnect handlers, the password mapping, and the test that asserts the privilege result. Other references across the project probably still need a look, and the compiler will flag them. A test should pin down that a non-admin apply yields Insufficient_User_Privileges.